The dependency calculations for the HA_11_2D_0701_NMS8x device model name the attributes they check in several different ways. Some use CommonDataAttributesIndex, some AttributeName, and some an Attr alias. Every calculation should refer to attributes through one shared naming set. That makes the files consistent and keeps each check pointing at the attribute it means. Behaviour should stay the same.

In this file, the calculation for HD_OutputSelectorVaporTemp_15 updates visibility, device writability and item validity for enum item 5. After each step it calls calcInfo.CheckAttribute with a member of CommonDataAttributesIndex: Validity, Handling and EDDEnumerationlist. Sibling calculations in the same namespace pass AttributeName.* or Attr.* for the same purpose. That is three vocabularies for one concept. I'm moving all of them to AttributeNameSet, using VALIDITY, HANDLING and ENUMLIST here, and UNIT, RANGE, DEFAULT, DISPLAYFORMAT and EDITFORMAT where other files check those.

The mapping has to be one-to-one. EDDEnumerationlist becomes ENUMLIST, not a near neighbour. I need to confirm that CheckAttribute has an overload for, or accepts, AttributeNameSet values. I also need to check whether any old-type overloads or using-aliases such as Attr become unused. The logic that sets the flags stays exactly as it is. The existing comment notes that the IsDynamicEnum check uses the write-protection argument while its condition reads another object, and I'm leaving that alone. A test should run each calculation and assert that the same attributes are reported as checked as before, especially the enumeration list after SetItemValidity.